Three problems show up in the grid helper code. Registering editors for custom fields fails whenever a custom field's base table does not resolve to a known entity type, and that failure breaks editor setup for every field. When a cached column layout is restored with no key field set, the fallback key is taken from the first column's name instead of the data field it is bound to. The popup grid edit column comes out as a binary image column, so plain values display wrongly. Each case should behave sensibly: skip the unknown fields, pick a real field as the key, and show text.

In the loop over custom field codes that have no data source table and no joined table, each Date or Number field calls Add with the result of DataHelper.Global.GetEntityType(ccf.BaseTable). Nothing checks that result. The existing comment already says a null type reaches Add and then fails as a dictionary key. The fix is to resolve the type once, before the data type branch, and continue past the field when it is null. Resolving once also removes the duplicated lookup in the two branches. I prefer skipping over throwing or logging. One field with a stale base table should not stop editors from being set up for every other entity. I'll update the comment to say such tables are skipped.

When a layout comes from CachedGridColumns and KeyFieldName is empty, the fallback is currently settings.Columns[0].Name. A column's Name is its control identifier, and it may be empty or differ from the bound field. KeyFieldName needs a data field. The "Id" check in the same expression already compares against FieldName, so the fallback should take FieldName from the first column cast to MVCxGridViewColumn, to stay consistent. One edge case: an empty cached column collection would still fail, because First throws much as the indexer did. I'm not changing that here, but it probably deserves a look.

GetPopupGridEdit ignores TableName and DisplayMember and creates a BinaryImage column. That makes no sense for a display member, so it should use MVCxGridViewColumnType.TextBox, and the comment should say so. Callers that might have depended on the image column type still need checking. Tests should cover four things: a custom field whose base table does not resolve is skipped while the other fields still get editors; a cached layout with no "Id" column gets the first column's FieldName as the key, even when its Name differs; a layout with an "Id" column still picks "Id"; and the popup column type is TextBox.